The live view wizard page no longer builds, because it still uses old enum member names. ChannelDataType.DigitalMeasurement and YAxisType.Left and Right have been renamed to DigitalMeasurements, LeftSide and RightSide. The page should compile again against the renamed members. It should still detect digital measurement channels and offer the same y-axis choices and labels.

Right now the constructor sets m_isDigitalMeasurementChannel by comparing setUpState.Formatting.DataType with ChannelDataType.DigitalMeasurement. InitYAxisType fills the combo box with YAxisType.Left.ToString() and YAxisType.Right.ToString() as data values. These members have been renamed in the shared enums, so the references break. I point them at DigitalMeasurements, LeftSide and RightSide and keep the resource strings as they are, so users see the same text. I am not adding aliases to the enums, because the other wizard pages move to the new names in the same sweep, including the channel setup y-axis list, the zoom direction, the help line color Gray and the plural update-rate members.

One edge case needs care. The combo box stores the enum name as a string, so the data values change from "Left" and "Right" to "LeftSide" and "RightSide". Whatever parses the selection back, probably with Enum.Parse, and any stored settings that hold the old names still need a check. A test should confirm that every y-axis item's data value parses to a YAxisType. It should also confirm that a channel whose DataType is DigitalMeasurements sets the digital flag.